Keyboard navigation breaks in a few menus. When focus enters a list by keys, such as the customise menu's dance list or the friend view's search results, no row is highlighted, so Return does nothing useful. Also, it isn't verified that Return closes the "not enough coins" alert and hands keys back to the unlock window. Keyboard-only players should be able to pick dances, join found games, and dismiss alerts.

The navigation tests drive windows by keys alone, through a private static Keys helper. Today, when the selector moves onto the "ItemList" point in CustomiseMenuSelector, or onto "Results" in DallenexFriendBattleViewSelector, only the point changes and no row is marked. Return then has nothing to act on. The same gap exists when SelectDances and the clothing equivalent change to "ItemList" after their delay. I could highlight inside each case of the large switch, but recording the point's id before the switch and checking afterwards whether we just arrived at ItemList covers every route in one place. It also passes the direction, so coming up picks the last row. The highlight loop in CustomiseMenu has an off-by-one: it stops at end and never reaches the last item. I need to confirm that end is the final index in both directions before I make the bound end + direction inclusive.

In this file, I make Keys internal so the server tests can reuse it for joining a found game by keys. I also add two tests. The first taps through to the coin alert, presses Return, and asserts the alert is gone. It then presses Down and Return, which goes to Cancel, and checks that ChoosePurchaseMenu closes. That pins down the handoff of keys back to the unlock window. The second goes into the dance list, out to the tabs, and back down. It then asserts that Return prints the JUNGLE DANCE title, which proves that re-entering the list highlights a row.